Explosions deal no damage. When the player fires the RPG at an enemy, the rocket lands but neither the targeted enemy nor one standing 4 m away loses any health. The big skill's six falling bombs leave enemies untouched in the same way. Zombie bombs and the avatar's bomb also do not hurt anything around them, and the enemy variant of the RPG rocket has no prefab setup at all. Blasts should deal damage across their item's range, and zombie venom should keep hurting players once a second for the item's duration. As things stand, the weapons and the skill do nothing.

The scene table maps prefab names to setup lambdas that attach behaviours through Put. Right now RP_projectile gets only RPGProjectile on the root and RPGTail on "tail". AvatarBomb gets AudioSource and AvatarBomb, and items/ZombieBomb gets only ZombieBomb. There is no entry for RP_projectile_enemy. Damage on explosion is meant to come from DamageManager. So far that has been a plain class whose CreateDamage only schedules an empty PreDamage for zombie explosions, so nothing ever applies area damage.

I'm turning DamageManager into a MonoBehaviour. In Awake it registers for the EXPLOSION_CREATE target event on its own GameObject. CreateDamage then calls BattleUtil.AttackMulti with the item's range. PlayerExplosion and OilExplosion use the PlayerBlockers mask and everything else uses the Players mask. The damage is the item's AddFactor times a random value between its lower and upper damage bounds. ZombieExplosion instead ticks through PreDamage every second until Shot_time runs out. Because the listener is per GameObject, each prefab that raises the event has to carry its own DamageManager. That is why I'm adding it to the RPG rocket, AvatarBomb and ZombieBomb here, instead of using some global handler. My guess is that the projectile scripts already send EXPLOSION_CREATE to their own object, but I still need to check that. For RP_projectile_enemy I'm reusing the same lambda as RP_projectile instead of writing a second copy, so both rockets are built identically.

Edge cases: the zombie tick counts down m_totaltime and cancels "PreDamage" once it reaches zero. That cancel should be checked so it doesn't also stop timers on other bombs. OnDestroy unregisters, so pooled or destroyed objects don't leave stale handlers. The tests should start level 1, aim the RPG at one enemy and fire it, then assert that both that enemy and the one 4 m away end at 0 HP. A second test should send RELEASSKILL and expect the same result from the six bombs.